The alarm grid's text export still runs the text columns through an outdated Messages helper instead of its encoding routine, so the output can drift from the agreed format. AlarmForm also carries stale declarations that should go.

When the grid is copied out as text, the loop over rows and columns builds strText. The last column ends the line with vbCrLf. Columns 0, 5 and 6 go through Messages.EscapeText with True and end with vbTab. Every other column is written raw. I want those three columns to go through Messages.EncodeText with the same True argument, so only the helper changes. Column selection, separators and the raw columns stay as they are. I need to check that EncodeText accepts the same arguments and still returns a string. I also need to search for any other callers of EscapeText before deciding what happens to it.

While I'm in AlarmForm, I'm dropping DesignHeightAlarm. Its comment says it is the maximum length of an alarm name, but the value is &H5000, which doesn't fit that. It is probably unreferenced, and I have to confirm that before removing it. The same goes for the GetSystemMenu, GetMenuItemCount, DrawMenuBar and RemoveMenu P/Invoke declarations in the other partial file.

A test should copy rows whose columns 0, 5 and 6 contain tabs, line breaks or other special characters. It should check that those cells match EncodeText output and that the other columns pass through unchanged.